Circular patterns built from a named axis and a named seed feature are not set up reliably: the seed must be added alongside the already-selected rotation axis rather than disturbing it. The result readback should also judge the feature as a circular pattern instead of through a generic strictness switch. The goal is consistent circular-pattern creation and accurate reporting.

Right now the circular executor selects the rotation axis through PatternDirectionSelector.TrySelectRotationAxis with mark 1, relying on its default selection behaviour. It then picks the seed through TrySelectSeedFeature with mark 4 and requireSolid: true. Nothing at the call site says whether each selection replaces or extends the current selection set, yet the pattern needs the axis and the seed selected together. I want that stated at each call. The axis starts the set, so it passes append: false. The seed joins it, so it passes append: true. The requireSolid option goes away in favour of that explicit flag. I still need to check how the selector treats non-solid seeds once the option is gone. The body-seed path through PatternSeedTarget.TrySelectBody stays as it is, though whether it appends probably deserves a look.

The shared result builder is also being reshaped. Its healthStrict flag becomes circular, and the linear executor's named arguments move to patternKind, targetDoc, seed, circular: false and requestedSpacing. So the circular call passes circular: true, and I have to confirm every caller compiles against the new parameter names. A test should confirm that after seed selection both the axis (mark 1) and the seed (mark 4) are still selected. It should also confirm that a circular result reports its instance count against spec.Count.